The list wrapper over the package params of the wwise object misbehaves in several ways. Clear on an empty list throws OutOfMemoryException. Remove returns true even when the item is not in the list. Insert in the middle duplicates one element and loses the ones after it. RemoveAt removes the first identical instance rather than the entry at the given position. The failure rollback paths also scramble entries. It should behave like a normal IList: order kept, correct return values, position-based RemoveAt, and the list left intact when a resize fails.

Several faults share one cause: entries are shifted in the wrong direction. Insert moves items up with a loop that runs from index toward the end, writing slot i+1 from slot i. That copies the entry at index into every later slot. The rollback in Remove, which runs when getPackageParamCount does not shrink after setPackageParamCount, has the same forward loop. It also reaches _size - 1 and so writes slot _size. Both loops need to run backward: from _size - 1 down to index for Insert, and from _size - 2 down to i for the rollback.

The other faults are separate. Clear compares the count after the reset with the old count to detect a failed resize, so an empty list always looks like a failure and throws. I only run that check when _size is non-zero. Remove breaks out of the loop and then returns true whatever happened. It should return true when it finds a match and false after a full miss. RemoveAt simply calls Remove with the value at index, so when the same instance appears earlier, the earlier one is deleted. Fixing Remove would not help here. RemoveAt needs its own positional shift-down: null the last slot, shrink the count, and restore the entries with the same backward loop before throwing if the count did not change.

The sibling wrappers for ObsOclTarget, MotionSwitch, NodeNameThinnedOutTrigger, Velocity and Trigger params probably use the same RemoveAt pattern and need the same change. Tests should check that a middle Insert keeps order, that Remove of a missing item returns false, and that Clear on an empty list does not throw. They should also check that RemoveAt removes the later duplicate and keeps the earlier one. The rollback restoring the original order is worth a test too, if a resize failure can be simulated.